When the filter property provider is bound to a grid whose data source is not itself a DataTable, for example a DataSet with a data member or a DataView, it never gets hold of the underlying table. GetProperty then throws whenever a current row exists. Separately, a change to the watched column on any row raises PropertyChanged, even when that row is not the current one. The provider should work with view-backed data sources, and it should report changes only for the row it represents.

Today the constructor sets _table by casting grid.DataSource to a DataTable. Any other kind of source leaves _table null, so no ColumnChanged hook is attached and GetProperty throws once a current row exists. The grid's BindingContext already gives the currency manager for the DataSource and DataMember pair, and the constructor relies on that lookup further down. The manager's List is a DataView when the binding resolves to table data, and the DataView's Table is the real table. So I ask the BindingContext first, take the table from the DataView when there is one, and fall back to the plain DataTable cast otherwise. If neither applies, _table stays null and the behaviour is the same as now.

Table_ColumnChanged filters only on the column name, so edits to other rows fire PropertyChanged as if they belonged to this provider. I add a check that e.Row is this.Row. Tests should cover three things: a DataSet plus member binding resolves the table, an edit on a non-current row raises no event, and an edit on the current row still delivers the ProposedValue.